When a folio is selected, restoring the focused row in the folio grid crashes if any registered FolioGrid control has a view Tag that is not a Folio. Such entries should be skipped quietly so that focus restoration still works for the controls that really hold a folio.

The loop walks the registered entries and casts each item's Kontrol to VelrevexGridControl. It then reads grid.gvListe.Tag with an "as Folio" cast. That cast yields null whenever the Tag holds something else. The condition checks only _folio before it dereferences _folioGrid.Id, so once _folio is set, a single entry with a non-Folio Tag throws a null reference. The minimal fix is to add a _folioGrid null check to the same condition, between the _folio check and the Id comparison. The condition short-circuits, so those entries are simply passed over. I keep the existing behaviour where the last matching entry wins, since each match still overwrites _FolioGrid.gvListe.FocusedRowHandle. I also update the comment so it describes the skip instead of warning about a throw.

The earlier cast of Kontrol to VelrevexGridControl can also produce null, and then grid.gvListe would throw. That probably deserves a separate look, but it is outside this change. A test should register an entry whose gvListe.Tag is not a Folio next to a matching Folio entry, set _folio, and assert two things: nothing throws, and FocusedRowHandle ends up as the matching entry's Handle.